When a bulk copy fails, the retry logic copies the whole table again on both retry passes even after the first retry succeeds, which can load the data twice. When every retry fails, the error is only logged and the caller believes the copy worked. Retries should stop after a success, and a final failure should reach the caller.

Today, after the initial copy fails, the loop runs `retryLimit` (2) times and calls `PgsqlBulkCopyRetry` on each pass. Nothing leaves the loop after a successful call, so a first retry that works is followed by a second full copy of the same data. Each failed retry is logged by `Logger4Net.WriteException` and swallowed. The outer `catch (Exception e4)` also only logs. So errors from this block never leave the method, and a table that never loaded looks like success to the caller.

I'll break out of the loop as soon as `PgsqlBulkCopyRetry` returns. In the inner catch, I'll keep logging each failure but rethrow when `attempts == retryLimit - 1`, so only the last failure escapes. The `e4` handler will log and then rethrow rather than swallow. The catch that sits between these two still needs a look, to confirm it handles a rethrown retry error the way I expect. I'll also fix the comments so they match the new behaviour.

Callers probably assumed this method never throws, so their error handling needs checking. Tests should cover three cases:
- The first retry succeeds, and `PgsqlBulkCopyRetry` runs exactly once.
- The first retry fails and the second succeeds, and no exception escapes.
- Both retries fail, and an exception reaches the caller after both failures are logged.